When a target's Defence is higher than the incoming damage, the hit restores life instead of doing nothing. Both the building damage paths and skeleton attacks on the player behave this way. A weak hit on a well-armoured target should leave its life unchanged, never heal it.

Right now, in both damage branches of BaseBuileHarm, the code computes nHarmnum, possibly multiplies it (for example by 4 in one case), and then subtracts (nHarmnum - pEnemyAttributes.Defence) from CurrentLife. When Defence is larger, that value is negative, so subtracting it raises the enemy's life. The existing comment even admits this. SkeleBuildHarm does the same thing to the player with nHarm - pTarget.Defence. The cause is that nothing stops the net damage from going below zero.

I'll clamp the net damage to zero or more with Mathf.Max(0, ...) at each subtraction and rewrite the comment to describe the new behaviour. I'm not clamping CurrentLife after the fact. That would still let life rise, and it would mix up healing with the damage step. Other attack scripts probably use the same pattern, so they still need a look. A test should check three cases: damage equal to Defence leaves life unchanged, Defence greater than damage leaves life unchanged, and damage greater than Defence reduces life by exactly the difference, including after the multiplier.